The parameterless-key `Encrypt(text)` carries its own full copy of the DES encryption routine, which also exists in the overload that takes an explicit key. The two copies can drift apart, and any fix has to be made twice. `Encrypt(text)` should behave exactly like the keyed overload called with the default key, with the routine kept in one place.

Right now `Encrypt(string text)` builds a key from the first 8 characters of `_stringKey` and stores it in the static `_key` field. It then creates a DES instance, writes the UTF-8 bytes through a `CryptoStream` with `_IV`, and returns Base64. If anything throws, it returns `string.Empty`. The overload taking `key` does the same steps with a local `keyBytes`, so the only real difference is which string the key comes from. I'll make the single-argument version a one-line call to `Encrypt(text, _stringKey)` rather than pulling out a third private helper, since the keyed overload already is that helper. I'll also carry the explanatory comments over into the keyed overload so they aren't lost.

One side effect disappears. The old method assigned `_key` on every call, and the keyed overload doesn't. I still need to check whether `Decrypt` or anything else reads `_key` and relied on `Encrypt` having set it first. If so, that reader should build its key itself.

The error behaviour should stay equivalent. A `_stringKey` shorter than 8 characters still throws inside the keyed overload's `try`, so the caller still gets an empty string. A test should pin down that `Encrypt(x)` returns exactly `Encrypt(x, _stringKey)` for a few inputs, including an empty string.